Callers that hold an IDepRefBillBase reference cannot reach several bill operations today. These are assigning a debit note to a payment line, adding, removing and redeeming gift vouchers, listing debit notes, voiding a bill with a reason and remarks, checking whether an operation is permitted, and recording reprint counts. They should all be available through the interface so that UI and service code does not have to depend on the concrete bill class.

The IDepRefBillBase interface covers removal of credit notes, debit notes and redemption tokens per posBillMOPId. It has no counterpart for attaching a debit note. It has nothing for the gift-voucher lifecycle, nothing for voiding, nothing for permission checks and nothing for print counting. Code that needs these probably casts to the implementation or cannot offer the feature at all. I'm declaring the members next to the existing Remove methods, keeping the same parameter style. For voiding I'm pairing a check with an out failure message, canPerformVoid, and a separate VoidBill, so the UI can explain a refusal before it acts.

Every class that implements IDepRefBillBase has to gain these members, and I still need to look at the concrete bill and any mocks or proxies for that. GetDebitNotes relies on the DebitNotesDataTable in DepRefBillCollection, which probably needs checking or adding too. Tests should cover adding and then removing a voucher, voiding a bill that fails canPerformVoid, and IncrementPrintCount with more than one copy.